In the spikes test, the player waits for the spikes to lower and then rise before hopping onto them. If the spikes never change state, the test spins forever and hangs the whole suite. It should fail quickly with a clear assertion instead, so a broken spike cycle shows up as a test failure.

Right now the test calls Ahead.Hop, then runs game.Frame in one while loop until spikes.isDeadly goes false and in a second until it goes true again, and then hops onto the spikes. Both loops have no exit other than the state flip. If the spike timing regresses, or the spikes stop cycling for some other reason, the test never returns. The failure shows up as a hung run instead of a named failure pointing at the spikes.

I'll keep the same two waits but bound each one by simulated time. I'll count up in steps of GameHost.FrameTime and stop at 10 seconds or at the state change, whichever comes first. Counting simulated time keeps the bound deterministic, unlike wall-clock time. Ten seconds should be far longer than a normal spike cycle. The first wait can run out while the spikes are still deadly, and the second can run out while they are still down. So right after the loops I'll assert spikes.isDeadly. That makes a cycle stuck with the spikes down fail at that line, not later at the Obstacle kill assertion.